When a property change is applied to several fields from one stored value, the fields end up with the wrong values. Only the first field gets the stored value; each later field gets the value the previous field had. Only the last field's old value is kept, so switching back cannot restore the others. Every field should get the same value, and switching back should restore each field's own previous value.

In the branch where `_oldValue` is a single value rather than one value per field, the loop sets each field's `_propertyName` property to `_oldValue` and then overwrites `_oldValue` with that field's previous value. With one field this just swaps the old and current values. With several fields it chains. Field 1 gets the stored value, field 2 gets field 1's former value, and so on. The single value left at the end belongs only to the last field, so the other fields' values are lost. This operation is probably a toggle between two states.

My fix is to leave `_oldValue` untouched during the loop so every field gets the same value. I collect each field's former value into an `object[]` indexed like `_fields` and assign that array to `_oldValue` after the loop. The next call then takes the per-field branch above. I still need to check that this branch recognises an `object[]` and indexes it by field position. For a field that is null or lacks the property, I record the applied value itself, so the array length always matches `_fields.Count`. A test should give two fields different values and one stored value, check that both fields take that value, then call again and check that each field gets back its own original.